This file no longer compiles because the import helpers for AppDbContext have been regrouped into a different namespace and the guard-clause library is referenced under the wrong namespace. It needs to build again, with its behaviour unchanged.

The file imports `Ensure.That` and `Evmeto.AutomationPortal.Api.Persistence.Context`. Neither now gives it what it needs. The guard library's namespace is `EnsureThat`, which the neighbouring files already use. The import helpers on `AppDbContext`, such as `ImportWebhooks`, are now extension methods in `Evmeto.AutomationPortal.Api.Persistence.Extensions`. So I swap both usings, and the `Ensure.That(...)` calls probably resolve as they are.

The file also imports `Domain.Query` as well as `Common.Domain.Model`. A bare `Query` could therefore bind to the wrong symbol or become ambiguous. I add a `Query` alias pointing at the model type, the same way `ServiceRepository` now aliases `Service`. I prefer this to qualifying every use because it is less noisy. Other types from `Domain.Query` still resolve by their own names, but that needs a look. A clean build is the main check. Import tests should still pass, for example a webhook import under Keep and under Overwrite, to confirm the relocated helpers are the ones being called.